Multi-row INSERT output from the loader's InsertCopy and InsertMultizoneCopy modes is malformed on non-Oracle targets. Each row opens with "($" and never closes, so the generated statements do not parse. Each row should appear as a properly parenthesized value tuple, with rows separated by commas.

In the InsertCopy and InsertMultizoneCopy branch, rowDelimiter is already "," but rowPrefix is "($". The stray dollar sign ends up in front of every row's first value. rowSufix is only the Oracle marker-comment-plus-")" string when targetEngineType.IsOracleEngine() is true, and an empty string otherwise. So on every non-Oracle engine each row opens a paren that is never closed. On Oracle the suffix closes it, but the "$" still leaks in. The fix is to make the prefix a plain "(" and give the non-Oracle suffix a ")". I leave the Oracle suffix exactly as it is, because something probably depends on that marker comment and I don't want to touch it here.

A short comment stating the intended shape, rows in parentheses joined by commas, should stop this from drifting again. The script-mode branch right below builds rows differently, and this change leaves it alone. A test should check the generated text for two or more rows on a non-Oracle target: "(v1,...),(v2,...)" with balanced parens and no "$". A second test should confirm that the Oracle output still carries the marker suffix and now begins with a plain "(".